In the library catalog endpoint base, the trimmed ID token is held in a local called `idToken2`. The name says nothing about what the value is and reads like a leftover copy. It should have a clear name so the credential check and the archive download call are easy to follow. Behaviour must not change.

Right now the method trims `bucketUrl` into `bucket` and `idToken` into `idToken2`. If either is empty or whitespace after trimming, it returns a `missing_credentials` error envelope. Otherwise it passes both to `resolver.DownloadLatestArchiveAsync` along with the prefix, size limits and token. The trailing "2" only exists to avoid clashing with the `idToken` parameter. I'd rather state what changed about the value, so I'll use `trimmedIdToken`. I'm not reassigning the parameter itself, because keeping the raw input and the trimmed value apart matches how `bucket` is handled.

The rename touches only the declaration, the `IsNullOrWhiteSpace` check and the argument to the download call. The trimming, the error path and the order of arguments all stay the same. This is a pure rename, so no new test is needed. Existing tests that send whitespace-only credentials and expect `missing_credentials` should keep passing.